When a test helper boots a new device in the same process, the config is re-downloaded into the fresh data folder too early: before the test's connectivity state is applied and while the previous device still exists. The new device should reliably see that download.

The helper points TALSALOR_DATA at a new temp folder when newDevice is set. If a device already existed, it then immediately calls DeserializeYAML on the resolved IConfigService. Only after that does it set connectivity, dispose the old device, construct a new Device.Device and boot it. So the download runs under whatever connectivity the previous test left, and while the old device is still alive. The new device, which is meant to wait for the config, does not exist yet when the download is kicked off. It probably misses a completion signal, or the old instance reacts to it instead.

I'll remember whether a device existed before disposing it. Then I'll apply the connectivity setting, dispose the old device, create the new one, and only then trigger DeserializeYAML, just before Boot. The condition stays the same: a new data folder plus a prior device. The first boot still relies on the service's own initial download. A test should cover a second boot with a fresh data folder, both connected and disconnected, and check that the booted device ends up with the config.